Key presses forwarded to the Android device sometimes carry the wrong modifiers. If I type Shift+letter or Ctrl+key quickly and let go of the modifier right away, the device can get the plain key, or a modifier I am no longer holding. The result depends on how long the queued handling takes, not on what I actually pressed. The num-pad decimal key is also wrong: with Num Lock on it should type a period, and with Num Lock off it should act as forward delete. Today the main-keyboard period key is what triggers forward delete.

UibcKeyDown starts a thread, and that thread only calls base.Dispatcher.BeginInvoke. The whole body runs later, when the dispatcher reaches it, and the queue keeps key presses in order. Inside that body the modifier logic reads e.KeyboardDevice.Modifiers and calls Keyboard.IsKeyDown for LeftShift, RightShift, LeftCtrl, RightCtrl, LeftAlt and RightAlt. Both are live device state, not a record of the event. By the time the body runs, the user may have released Shift or pressed Ctrl. The metastate flags, the "Modifiers == None" checks that choose named input commands like "enter", "home" and "space", and the shiftleft/shiftright commands can all then reflect a later moment than the press. e.Key is a fixed property of the event args, so the key itself is fine. Only the modifier and side state drift.

My fix is to read these values once, at the top of UibcKeyDown before the thread is created, and have the queued body use those locals. That means capturing e.KeyboardDevice.Modifiers plus a bool for each of the six side keys. I keep the queue-and-dispatch structure because it is what preserves ordering, and I don't want to change how the work is scheduled. I could move the body back onto the caller, but that changes more than the bug needs. Switching to some other live key-state query would only repeat the same timing problem. One thing I still need to confirm is that UibcKeyDown is called on the UI thread, probably from the window's key-down handler. The old comment suggests Keyboard.IsKeyDown is meant to be read on the dispatcher, so capturing it in the caller is only valid if the caller is already on that thread.

Every read in the body has to move to the captured values, or the mix would be inconsistent. That covers the Modifiers == None checks for enter, home, end, page up and down, the four arrows and space. It also covers the Shift, Control, Alt and Windows mask tests and every IsKeyDown side check, including the ones paired with e.Key == Key.LeftShift or Key.RightShift. The existing rule stays as it is: when both sides are held, only the left flag is reported.

For the decimal key there are two branches. The first maps num-pad digits through keyshuzi when the key value is strictly between 73 and 84. That is probably the Num Lock on branch, and I'll add Key.Decimal there mapped to AKEYCODE_PERIOD. The else branch already maps keys such as page up and is probably the Num Lock off case. There FORWARD_DEL is currently tied to Key.OemPeriod, which is the main-keyboard period, not the num-pad key. I'll change that to Key.Decimal and add a short comment. Then I need to check how OemPeriod is mapped elsewhere, so the main period key still produces a period.

For edge cases, pressing a modifier alone should still see its own side as down, since IsKeyDown at press time covers the key being pressed. The Windows key keeps mapping to AMETA_SYM_ON. A burst of key presses queued behind slow work is exactly where the old code went wrong, so that is the case to think hardest about.

A test should hold Shift, press a letter, and release Shift before the queued body runs, then check that SHIFT_ON and SHIFT_LEFT_ON are still sent. The same goes for Ctrl and Alt sides, and for pressing a modifier after the key, which must not add a flag. With the new input UI shown and no modifiers at press time, Enter should still go out as the "enter" command even if a modifier is pressed afterwards. The test should also cover num-pad decimal giving PERIOD with Num Lock on and FORWARD_DEL with it off, and the main period key no longer giving FORWARD_DEL.